BattlePanel subscribes to the reset-all-modules and UI login-status events by bare numbers (321 and 2503). Other protocol subscriptions in the same method use named definitions. The magic numbers are hard to read, easy to mistype, and drift silently if the event ids change. These registrations should refer to the events by name, consistent with the rest of the codebase.

Right now BattlePanel registers OnLoginOut under the literal 321 with an Action<ResetAllModuleEvent>. It registers OnLoginStatus under 2503 with an Action<UILoginStatusEvent>. A comment explains that these two are registered "by number", unlike the ProtoDef-based handlers around them. Nothing in the code ties 321 or 2503 to their meaning except the handler types. Other components register the same ids the same way: BattleMessage and RemoteExchange use 2503, MaskManager uses 326, and RemoteExchange uses 327. I'm replacing the literals with named EventDef members: ResetAllModule, UILoginStatus, GameProgressNotify and ExchangeResultNotify. Folding them into ProtoDef would be misleading, because these are client-side typed events rather than protocol messages.

Edge cases: the named values must equal exactly 321, 326, 327 and 2503, or handlers silently stop firing. RemoteExchange also removes its events in OnDestroy, so those calls need the same names. The BattlePanel comment should stop saying "by number". The typed Action wrappers stay as they are. A test should check that each EventDef constant matches its old number and that login-status and reset events still reach the handlers.